Network sends in the work reward button pass bare numbers for the command group and message id, such as 3/16 for saving newbie progress and 7/7 for paying a work mission. Readers cannot tell which message is meant, and a wrong number slips through unnoticed. These calls should name the message they send.

WorkGetRwBtn sends CTS_SaveNewbie with value 73 through m_ClientNetwork.Send using (3, 16). It sends CTS_PayWork with the mission ID using (7, 7). Nothing ties those numbers to the message types, so the only check is memory. The same pattern runs across the project. Login, Commons, GuideCanvas and WorkImmiBtn are all moving to the named Network_Cmd group values plus a per-group message value such as Network_Main.CTS_SaveNewbie or Network_Work.CTS_PayWork. I want this file to match them instead of adding local constants here.

The values must stay byte-identical: Main has to be 3, Main.CTS_SaveNewbie 16, Work 7 and Work.CTS_PayWork 7. Otherwise the server gets a different message. Send takes bytes, so each enum needs a (byte) cast. The trailing false argument stays as it is. A test should pin the enum values against the old numbers so the wire format cannot drift.